Several menu and upgrade actions in the Hud code call methods named only `A` and `a`. A reader can't tell what they do without opening the class. They should carry descriptive names so these actions read clearly, with gameplay behaviour unchanged.

Today the Berserker menu action increments `current.BerserkerStacks` and then calls `current.A(true)`. The max-raise logic later in the file does two things. When `target.c()` exceeds `before`, it calls `target.a(...)` with `Math.Min(target.c(), target.D() + (target.c() - before))`. It then calls `target.A(true)`. From how they are used, `A(bool)` marks the object active and `a(long)` sets its elapsed-tick count. I am naming them `SetIsActive` and `SetElapsedTicks`. The Caster's `D(long)` reads as absorbing damage, so it becomes `AbsorbDamage`.

This is purely a rename, so the arguments and conditions stay exactly as they are. That includes the clamp to `c()` and the rule that a lowered maximum leaves the current value alone. Every caller has to move with the definitions, so the pact Vitality path and the regen path in the ambient effects also need updating. I am leaving `c()` and `D()` alone in this pass to keep the scope small. The project should still build, and a test should confirm that a raised maximum still produces the same clamped value as before.